The test for non-queries with and without parameters also checks that a decimal value of 12.345 stored in a two-place decimal column reads back as 12.35. That rounding is decided by the provider and database, not by our command wrapper. The test should cover only what the wrapper does: running inserts and updates with named parameters and reporting errors.

Right now `CreateTableAndProcedures` creates `da_item` with an extra `price decimal(10,2) NULL` column. `Non_queries_with_and_without_parameters` inserts row 2 with four parameters, one of them `12.345m`. It then asserts that `QueryScalar` returns `12.35m`, with the message "rounded half away from zero". That assertion depends on how the parameter's precision and scale are inferred and on how the server converts the value. The wrapper has no say in either, so the test can break for reasons unrelated to our code. The column exists only for this check. I'll drop it from the table definition and go back to the three-column insert of id, name and qty, binding `@id`, `@name` and `@qty` to 2, "two" and 7.

The rest of the test stays as it is. The literal insert of row 1 still runs. The single-parameter update still bumps qty, and the check that qty is then 8 still holds. The mismatched name/value arrays on the delete still have to throw `DBException`. The stored procedures only touch `id`, `name` and `qty`, so removing `price` should not affect them. Any other test that reads `price` would still need checking. The parameter-size handling going into the command code is a separate concern and probably wants its own focused test rather than a rounding check.